When a finished competition's reward includes motors (award type 11), the reward list comes out scrambled. The shown prizes and what claiming grants are mislabelled, and a second motor turns into a different reward type. Every motor, and every other reward, should be shown and granted as its true type.

The summary builder sums most award types into slot awardtype+1. A motor instead is inserted at position 12 onward. Insert shifts whatever already sits in slots 12 and up to the right. The claim loop in GetCompetitionRewardButton and the display loop both treat element i as type i-1. So the first motor is read as type 11 and a second as type 12. The shifted counts for the later types land on the wrong type as well. Because of that, the layout and its two readers have to change together. I plan to keep slots 1 to 14 fixed for types 0 to 13 and append each motor from slot 15. Both readers then map j < 15 to j-1 and anything from 15 on to type 11.

Slot 12 (type 11) is never filled now, so the claim skips it rather than passing it to setLocalRewardByType. That part probably assumes the list is initialised with at least 15 slots, and that still needs a look. A test should claim a reward holding two motors plus types 12 and 13. It should check that each motor is granted as type 11, the other types keep their counts, and the displayed prizes match.